In local mode, advanced thumbnail search returns no licence-plate (LPR) results. People, vehicle and face thumbnails are filtered by date range and section and then appear, but LPR thumbnails never do, even when the LPR section is requested. Separately, when there is no result view, the search can stay marked as "in progress", so later searches stall. LPR results should be filtered and shown like the other types, and the busy state should always clear.

The local-mode search builds a filtered testModel by walking DraroDexFactory.LocalThumbnail's people, vehicle and face collections. Each item is skipped if its GeneralInfo.ShotDateTime is before DateFrom or after DateTo, and it is kept if no section is set at all or if its own section is set. LocalModeLPRs is never walked, so testModel.LocalModeLPRs stays empty. The later step that rebuilds ThumbnailItemResults already expects LPR entries, since its comment lists the order as people, vehicles, LPR, faces, so LPR results simply never come through. I'll add a matching loop over LocalModeLPRs that uses the same date checks and keys the section test on request.SectionLPR. Copying the existing pattern keeps behaviour consistent; a shared helper would be tidier, but I'd rather not restructure the other three loops now. The loop parses ShotDateTime with DateTime.Parse just as the others do, so bad timestamps fail the same way.

In the paging branch there is an early return when ResultSearch is null, and it leaves _IsGettingAdvancedThumbnail set. That probably blocks later fetches, so I'll clear the flag before returning. Tests should check that LPR items are included when no section is set or SectionLPR is set, excluded when only other sections are set, and dropped when outside the date range. They should also check that the flag is false after the null-ResultSearch return.